Several methods in MatchManager hold their values in one-letter locals: s for the server settings, a for the arena, t and m for room properties, t for a team index or a list of teams, and d for a squared distance. Reading the matchmaking timer, arena setup, AI fill, team assignment, team counting and nearest-enemy code means working out each letter from context, and t means different things in different places. Give these locals descriptive names so the code reads on its own. Behaviour must not change: same settings, same RPCs, same team and AI choices.

The locals in MatchManager that carry real meaning are single letters. StartTimerLength, the arena setup method, and the AI fill in the countdown each load ServerSideSettings.CurrentSettings() into s. The setup method puts Arena.Current() into a. Awake reads two room properties into t and m. The team assignment code keeps a team index in t. Teams(int except) collects distinct team ids in a List<int>, also named t. The nearest-enemy search keeps a squared distance in d. The same letter stands for unrelated things across the class, so a reader has to rebuild each meaning from the surrounding lines.

I'll rename by meaning. s becomes settings everywhere. a becomes arena. In Awake, t and m become gameTypeProperty and mapProperty, so they read as the raw room values, separate from the gameType and map fields they fill. The index becomes team. The list in Teams becomes teams. d becomes sqrDistance, because the value comes from sqrMagnitude and is compared against best, which starts at float.MaxValue. That name warns anyone who later compares it with a plain distance threshold.

I'm keeping the short names where the habit is clear. p stays as the lambda and foreach variable over players. i stays as the loop counter in the loot spawning. n stays as the countdown in the AI fill loop. I'm not touching the fields gameType and map, the method signatures, or the RPC names "AssignTeam" and "UpdateMatchScoreboard". Those names may be referenced elsewhere, and any change there would widen the edit beyond this file. This is rename only. I'm not restructuring, for example hoisting the repeated CurrentSettings() calls into one field, because that could change when the settings are read.

A few things to watch:
- In the team assignment, the lambda p => p.teamId == team captures the local, and the while loop increments it. The capture semantics are identical whatever the variable is called, so the lambda still sees the updated value on each iteration.
- In Awake, the two property locals are declared in one statement with a shared object type. I'll keep that form so each still holds exactly what RoomProperty returned.
- The new names must not shadow fields. The names I'm introducing are settings, arena, team, teams, gameTypeProperty, mapProperty and sqrDistance. I should search the class for fields with those names before settling on them. If a field named settings or arena exists, the local would hide it silently.
- Arena is a type name, and the local arena differs only by case. That is legal in C#, and Arena.Current() still resolves to the type.

No other code needs to change because every rename is local to its method. The only follow-up is a compile check, plus a search for any remaining reference to the old letters inside these methods. A missed one would either fail to compile or, worse, bind to some outer name of the same letter.

Tests can only confirm that nothing moved:
- StartTimerLength returns offlineMatchmakingLength in offline mode and onlineMatchmakingLength otherwise.
- Awake falls back to GameController.SelectedGameType and LevelManager.HostLevel() when the properties are null, and converts them when present.
- A joining player without a team is put on the lowest team index with fewer than TeamSize() members.
- Teams(except) counts each teamless player separately, plus each distinct other team.
- The nearest-enemy lookup skips null players, the AI itself, dead players and teammates, and picks the closest of the rest.